The end-to-end boot test for Start currently accepts any "outcome: " line, so it passes even when the level is lost or never finishes. It should require that the draugr encounter succeeds and the level is won. That way a regression in how the run ends actually fails the test.

StartPlaysFromMenuThroughLoadingIntoTheLevelFight runs the game with "--seconds 22". It checks the menu flow, the loading scene, the draugrs hitting and dying to Viking_Warrior, and a nonzero glory count for 'Blue Valkyrie'. At the end it only asserts that "outcome: " appears somewhere. That is too loose, because any outcome line satisfies it, including a failure. I want to pin down the specific end: "encounter 'Encounter_Draugrs': Success" followed by "outcome: level won (GameWon)". I'm leaving the other assertions alone.

Reaching the encounter's success and the win after the last draugr dies probably needs a little more simulated time than the current window allows. So I'm bumping the run from 22 to 23 seconds rather than loosening what I check. I'm also rewording the comment above the test to say the encounter succeeds and the level is won, instead of just "ends with its outcome line". I need to confirm these message texts against the log output before relying on them.